The LevelController API has misspelled public method names. The entity count query is spelled "GetEntitiyCountOf", and every spawn method starts with "Spaw" where it should be "Spawn": Private, Tank, Hummer, HealthBox and the AK, MG and BZ ammo boxes. The tutorial's training box and training tank overrides have the same misspelling. These names are hard to search for, easy to mistype, and look careless to anyone reading or extending the level code. Rename them to the correct spellings, GetEntityCountOf and Spawn…, everywhere they are declared, overridden or called. Gameplay behaviour must stay exactly the same.

At present LevelController exposes a set of public virtual methods whose names carry typos. GetEntitiyCountOf(string type) counts the entities of a given kind, and the file shows it handling "AmmoBox", "Private", "Tank" and "Hummer". The spawn methods are SpawPrivate, SpawTank, SpawHummer, SpawHealthBox, SpawAKAmmoBox, SpawMGAmmoBox and SpawBZAmmoBox. Each one checks its own counter, such as privateCount, tankCount or healthBoxCount, before spawning. The coroutines in the same class call them in loops. The private loop compares GetEntitiyCountOf("Private") against privateCurrentMaxCount. The tank and hummer loops compare against tankMaxCount and hummerMaxCount after a random wait. The box loops simply wait a random time lapse and then spawn.

There is no functional bug here. The need is readability and discoverability. "Spaw" reads like a typo wherever it appears, and "Entitiy" makes searching for the count method unreliable. These are public virtual members that subclasses and tests depend on, so the wrong spelling has spread into other code. I fix the names at their source so that new code stops copying them.

I could add correctly spelled wrappers and keep the old names, perhaps marked obsolete. That would leave two names for one behaviour. It would also leave a trap: an override of the old virtual name would silently stop taking effect if callers switch to the new one. This is a single project with no external consumers that I know of, so a straight rename is cleaner. The compiler will flag any direct code reference I miss, so I do not need a compatibility shim.

Everything that overrides or calls these methods has to change in the same change. TutorialController derives from LevelController. It overrides SpawTrainingBox and SpawTrainingTank, and it calls SpawTank inside SpawTrainingTank. Because those are overrides, the base class must declare them too. The base declarations of SpawTrainingBox and SpawTrainingTank live in a part of LevelController I still need to find and rename. Otherwise the override keyword will fail to compile. The class is partial, so the other partial file is the likely place. The LevelTests test class calls GetEntitiyCountOf and SpawHummer, and those calls need updating. I also need to look for string-based references that the compiler cannot catch. These include SendMessage or Invoke calls, and animation events or serialized UnityEvents in scenes and prefabs that name these methods. A rename would break those silently. The string arguments "Private", "Tank", "Hummer" and "AmmoBox" are entity type keys, not method names, so they stay as they are.

Behaviour inside every method body stays the same: the same count checks, the same timing and the same calls on the pools. One subtlety is that TutorialController sets tankCount to 1 before calling SpawnTank. That only works because SpawnTank checks tankCount > 0 before spawning. Once the call site and the base name match, it behaves as before.

For tests, the existing LevelTests already exercise the important paths. One test asserts that GetEntityCountOf("Private") starts at 2 in a level. Another spawns a hummer directly and checks that the number of radar points equals the private count plus 2. With the tests updated to the new names, both should pass unchanged, and that confirms the rename changed nothing at runtime. A full project compile, including the tutorial scene, is the main check that no override or call site was left behind.